Several gameplay scripts fetch the same component with GetComponent every time they touch a referenced object, even though each reference only ever points at one known script type. This hides the real dependency, repeats lookups on every call, and lets the wrong object be assigned in the inspector without complaint. The references should go straight to the right component, with gameplay behaving exactly as it does now.

In the stop handler, ActivateCurrentStop-style code goes through arrowDirectionScript[currentLevel] and calls GetComponent<IXDEVEL_ArrowDirection>() twice in a row to move and rotate lookAtGameObject onto the active stop. In the reset path, the entry picked from mt by randomInt also goes through GetComponent<IXDEVEL_MoveTowardsTarget>() just to clear Isparked. Every caller already knows the exact type, so I want the array elements to be that type and to read lookAtGameObject and Isparked directly. Keeping GetComponent and caching the result would also work, but it leaves the fields loosely typed, so the inspector still accepts the wrong object.

This only works if arrowDirectionScript is declared as an IXDEVEL_ArrowDirection array and mt on IXDEVEL_Pick_Civilian_Point as an IXDEVEL_MoveTowardsTarget array. The same clean-up goes into the gameplay, dirty-texture and clean-texture scripts, covering the arrow, pop-up, renderer, gameplay and stop-handler references. civilionPickupscripts and civilionDropScripts keep their GetComponent calls for now. Changing a serialized field's type can drop references already assigned in scenes or prefabs, so those assignments still need a look. A test should check that the arrow target takes the selected stop's position and eulerAngles, and that the chosen mt entry ends with Isparked false after the reset.